When the session menu lists seven or more sessions, the seventh entry can't be read: the "Remote Telnet Viewer" title line covers it. Every listed session must stay readable, and the title should still show when there are fewer sessions.

ShowSessionMenu draws entries starting on row 8, one every second row. The seventh entry (i = 6) therefore lands on row 20. The title goes right-aligned on GetScreenHeight() - 4, which the existing test reads back as Ligne(20). Each draw writes a whole row, and the title is drawn after the loop, so it wipes the seventh entry. I could shift the entries or the title to another row, but that would change a layout the comments and other session code depend on. The simpler fix is to draw the title before the loop, so an entry that falls on that row replaces it. With fewer than seven sessions nothing changes, and the existing assertion with two sessions still holds.

The test should add sessions 3 through 7, redraw the menu, and pin that line 20 reads " 7 - Quai 7 (127.0.0.7)". The log file should also be released when the control is disposed: a Close method on the logger, called from Dispose when disposing. That lets another control in the same process open the file, which the tests probably need.